In the SuperMeshExtract component, the field that records which kind of SuperMesh element to output is named ComponentType. That name is misleading. The field does not describe the component. It holds the user's right-click choice of element: SuperPoints, SuperEdges-U or -V, the two diagonal sets, SuperFaces, or the two triangulated face sets. The name should say what the field holds, so the switch, menu and serialization code reads clearly. Behaviour must not change, and Grasshopper definitions that users have already saved must open with the same selection they had before.

Today SuperMeshExtract keeps a public string field, ComponentType, that holds the selected element kind. The field is used in several places. SolveInstance switches on it to decide which output structure to build, starting with the "SuperPoints" case. Write and Read save it and restore it under the key "Component Type". The context menu ticks the item whose string matches it. Each menu click handler records an undo event, assigns one of the literal strings, and calls ExpireSolution(true). Nothing here is broken. The problem is only the name: "component type" suggests a property of the Grasshopper component, when the value is really a choice of mesh element. The menu labels and the undo names ("Pick SuperEdges-U", "Pick SuperFaces" and so on) already talk about elements.

I will rename the field to ElementType. I prefer this over a more structural change, such as replacing the strings with an enum. An enum would alter the serialized form, or force a conversion layer in Read, and would widen a cleanup into a behaviour change. The string values themselves stay exactly as they are ("SuperEdges-Diagonals A", "SuperFaces-Triangles B", etc.). The switch cases and menu comparisons match on those exact strings, so changing any of them would quietly break both the selection and the case that is hit.

The one place I must not follow the rename is the serialization key. Write will still call SetString with "Component Type", and Read will still call GetString with "Component Type". Only the field on the other side of each call changes. If I renamed the key to "Element Type", every definition saved before this change would fail to find its value on load. The component would come back with no selection and show only " Right Click...". Keeping the key means old and new files read the same way. The key now reads a little oddly next to the field name, but compatibility matters more.

ElementType is public, so I still need to search the project for any other code that reads or sets ComponentType on this class and update it. I'd expect none, but it needs a look. The renames elsewhere follow the same theme of clearer names and small cleanups, and I'm making them alongside. sFace becomes surface, MeshTree becomes Meshes because it is a flat List<SMesh> rather than a tree, redundant (int) and (Point3d) casts are dropped, and a stray double semicolon is removed. None of that touches this component's logic.

For edge cases: Read will still assign whatever GetString returns, including on older files. If a stored value matches none of the cases, the switch will fall through exactly as before, so behaviour there is unchanged. When the field is null on a freshly placed component, every menu comparison is false and no item is ticked, also as before.

A test should pin down the round trip. Set ElementType to each of the eight strings, Write, then Read into a fresh instance, and confirm the value survives. It should also confirm that the archive entry is still named "Component Type", and that an archive written by the current build restores the same selection. A check that each menu handler sets the expected string, and that AppendAdditionalMenuItems then ticks only the matching item, would cover the UI side.